While the stick is pushed but the player's body is not moving, the aim gets overwritten with a zero velocity. Shots then go nowhere. The player should keep firing in the last direction they actually moved whenever the body is stationary.

Right now `Update` recomputes the aim whenever the joystick is off center. It copies `rigidBody.velocity * speed` into `lastJoystickMovingDir` and `bullet_vel`. The aim comes from the body's velocity, not from the stick. So any frame where the stick is off center but the velocity is zero overwrites the last good direction with a zero vector. That can happen when `Update` runs before `FixedUpdate` has applied the stick, or when the movement script skips driving the body, as it now does under `devTesting`. The next shot then has no direction.

The simplest fix is to also require a non-zero velocity before refreshing the aim. I could instead aim from the joystick axes directly. But that would change behaviour during explosion knockback, where the velocity is deliberately different from the stick, so I keep aiming off the velocity.

What happens before the first movement still depends on how `lastJoystickMovingDir` is initialised, which I should check. A test should hold the stick while the body is stationary, fire, and assert that the bullet keeps the previous non-zero direction.